The catch block's error logging and the reload of the three-winding transformer library still call EntityHelper.SaveLogErrors and UFX.ReloadEntity. The project's helpers no longer go by those names, so this file breaks the build. It should compile and behave as before.

In the catch block, the code logs the exception under message DH.XN(224004) through EntityHelper.SaveLogErrors and then rethrows. When reloading, it lists every LibTransformers3W in iG.Project.ctx and passes each one to UFX.ReloadEntity, then refreshes the bindings. Both calls use helper names the rest of the project probably no longer provides. Another window bridges this kind of gap with a private Functions class that maps old names to the current helpers. Here there are only two call sites, so I call the current helpers directly: VL.O for the error log and UFX.O(context, entity) for the reload. I keep the comment that explains the reload, updated to match.

I am unsure what the null third argument to VL.O controls. I should check its signature to confirm that null keeps the plain log-and-continue behaviour before the rethrow. The ToList snapshot taken before reloading stays as it is. A test should confirm that the file builds, that a failure is still logged and rethrown, and that every 3W entry is reloaded before RefreshBindings runs.